The settings export/import code in the SylaTra namespace reads current settings through a private helper called Got_Settings, and a sibling export class uses _Get for the same job. Both names are unclear. I want one conventional, self-describing name used in both places, so the export and compare paths are easier to read and maintain.

The private helper Got_Settings logs "start export (get) op", reads the registry through RegistrySettings.get(), and builds a Settings object. Two places call it. The export path calls it before serializing with YamlDotNet and showing the "Settings have been saved to" message. The import/compare path calls it to get the existing settings, which it compares against the deserialized incoming ones. The odd underscore and past-tense "Got" make the name read like a typo. The other SettingsExport class uses an even vaguer _Get. Renaming both to GetSettings fits .NET naming and gives the two classes a matching vocabulary.

This is purely a rename. The method body and behavior stay the same, and so does its private visibility, so nothing outside the class can break. I only need to update the declaration and both call sites, then make sure no stale Got_Settings reference is left and the build passes. No new test is needed. Existing export and import behavior should simply keep working as it does now.